BuiltInFunctionDefinition keeps its name and return type in internal fields called adf and adi. These names say nothing, so every reader who uses them has to look up what they hold. Give them descriptive names so the code reads plainly, and leave behavior unchanged.

BuiltInFunctionDefinition stores the constructor's name argument in an internal readonly field adf and the return type in adi. The public Name and ReturnType properties, and ToString, read those fields. Callers outside the class use the fields directly. The catalog code calls methodsByName.Add(sf.adf, sf), reads sf.adi and adds to unqualifiedStaticMethods, and the Crud property passes adf to Crud.Of. The names are unclear, so I'm renaming them to name and returnType to match the constructor parameters and the public properties. The constructor then needs this.name and this.returnType to tell the fields from the parameters.

I'm keeping the fields internal and not switching callers to the public properties. That way this stays a pure rename with no change in how things are accessed. Every use has to move at the same time, in the partial class with Crud and in the catalog registration. The same cleanup covers avy, bda and nd, which become ObjectTypeOfTypeId, FieldArgumentFunctions and staticInitState. There's no behavior change, so I only need a test that registration still finds methods by name, case-insensitively, and that ToString still gives typeId.name.